In the payout report rows read by DataRow2KPWyplatyRaport, DataZapisu loses part of its value today. Depending on the culture, it can also fail to parse and silently come back null. The record-save timestamp should come through exactly as the database holds it, whatever the current culture. The other fields should keep their current behaviour.

Right now DataRow2KPWyplatyRaport turns dr["DataZapisu"] into a string with ToString and then parses it with DateTime.Parse. This round trip through text causes the problem. When the column already holds a DateTime, the culture's default string format probably drops the fractional seconds, so precision is lost. If the string and parse formats disagree with the culture, the parse throws, the empty catch swallows the error, and dataZapisu ends up null while the other fields still load.

I plan to use Convert.ToDateTime on the raw object instead. When the value is already a DateTime, that gives it back as is, and it still copes with a string value. I keep the IsNull check and the try/catch for each field so the rest of the method behaves the same. Only this field changes, and I update the summary comment so it stops saying every value goes through ToString and Parse. A test should put a DateTime with milliseconds into a DataRow and check that dataZapisu matches it exactly, also under a non-default culture.